Time card view models only carry an Id, so any screen or grid listing time cards cannot show who the card belongs to, which inventory group it is under, or when the employee clocked in and out. Those details should be on the view model.

Today TimeCardBaseViewModel's constructor just calls CopyFrom(tc), and the only property it has is Id. A grid bound to it has nothing readable to show. Clock-in and clock-out times exist on Timecard, since tests compare ClockOutDateTime with ClockInDateTime. So plain ClockInDateTime and ClockOutDateTime properties, with the out time nullable for an open card, can probably be filled by CopyFrom if it matches properties by name. I still need to check how CopyFrom maps.

The user name and group name are different. The entity holds only EmployeeId and an InvGroup reference, so CopyFrom cannot fill them. When the object passed in is a Timecard, I look up the employee with Utilities.EntityTools.GetEmployeeById on the card's own PersistenceManager using QueryStrategy.Normal, then take InvGroup.DisplayName. This keeps lookups in the constructor rather than in each caller. If another type is passed in, the two names stay null.

Edge cases: a missing employee or a null InvGroup would throw, so that needs a look. A test should check that UserName and InvGroupName match the seeded employee and group, and that an open card has a null ClockOutDateTime.